The address search and geocoding mishandle addresses that contain characters such as &, # or +. An input like "Lindenallee 9+11" or "Hof & Garten #2, Erfurt" does not reach the service intact, so lookups fail or return the wrong place. The typed address should arrive as exactly what the user entered. Two more gaps need covering as well. The station list should request as many stations as it displays. Asking for images without a station should return nothing rather than fail.

My guess is that the address search and the geocoding put the typed text straight into the request URL as the q parameter, without escaping it. If so, a + is read back as a space, & cuts the value off and starts a new parameter, and # ends the query entirely. I still need to check those request builders and escape the value as a query component. Escaping it there avoids changing the text, which would alter what the user typed. The related backend paths need the same kind of check. GetChargingStationsForListView should send a search size equal to the count requested, and GetChargingStationImages should answer a null station with an empty result rather than an exception.

The tests should prove what the server actually receives. In the existing backend test I'll call the list view with a count of 20 and assert that the second recorded search body has a size of 20. I'll also assert that the image lookup with null comes back empty. For the address side, a new test sets the language, starts an HttpListener on StandIn.Port and records QueryString["q"] from each request. It then answers each request with an empty response. It calls GetAddresses and GeoCodeAddress and asserts that both raw strings come back unchanged and in order. The clients have to tolerate those empty responses without throwing.